In the report-generation methods, the flag that records whether a page's fee table is empty goes by a different name in each report. It is `PageType` in the customer-name payment report, and `resultCount`, `index` and `istatus` in the others. None of these names says what the value means: 1 when the table is empty, 0 otherwise. It is also passed to `InsertReportPayment`. That makes these near-duplicate methods hard to read and compare, and makes it easy to mistake the flag for a page layout type or a counter. Every report should use one clear, shared name for the flag, and their behaviour should stay exactly as it is.

In `CrePaymentRepName_CustName_BFWY`, an int called `PageType` starts at 0. After the rows of `PrintTable` are appended, it is set to 0 when `PrintTable.Rows.Count > 0` and to 1 otherwise. It is then passed as the flag argument to the report-insert call in each of the `<>`, `>=`, `>` and `=` branches. The comment beside it says that `PrintTable` always has rows inside this block, so the value is in practice always 0. The sibling report methods do the same thing under the names `resultCount`, `index` and `istatus`.

The problem is only naming. `PageType` suggests a layout selector, `resultCount` suggests a tally, and `index` suggests a loop position. Really the value is an empty-or-not indicator that gets stored with the report payment row. Because each method has a different name for it, a reader who compares the methods cannot easily see that the same value flows into the same parameter everywhere.

I'll rename it to `iIsEmpty` in every report method. This keeps the `i`-prefixed int naming already used in these signatures, such as `iCreat` and `iFeesDueDateType`, and states the meaning directly. I could turn it into a bool or drop the always-true branch, since the comment says the else can't be hit here. That would change the argument type passed on and would mean editing `InsertReportPayment` and whatever reads the stored value. That belongs in a separate, deliberate change. Here I want a pure rename with identical values.

The rename has to reach the declaration, both assignments, the comment that names the variable, and every call that passes it. In this file that is the four comparison branches. In the siblings it is the same spots under their old names. Two of them declare the variable without an initializer and rely on the if/else for definite assignment, and I'll keep that form. I'll also check that no method already has a local called `iIsEmpty`, since a clash would break compilation. The "further files" that aren't open in front of me probably follow the same pattern, but each one needs a look to confirm that the variable feeds the same parameter.

Behaviour should not change, so the main check is that the project still builds and that generated reports store the same flag value as before. A test could run one of these methods against data with fee rows and assert that the stored flag is still 0. It could also check that the `deAmount` comparison operators still decide whether a row is inserted.